The registration country and city pickers read their lists only from secure storage, and nothing fills that storage from the backend. So on a fresh install the popups never open and the user can't choose a country or city. The pickers should show the backend's public Countries and Cities lists, and a failed look-up should keep whatever was stored before.

Today the public services expose only the autocomplete calls, which go through a static LookUp. It requests api/Public/{list} with the input, then hands a single string to a callback: the first name, or "Nothing Inputted" on failure or an empty result. The full list of names never leaves the method, so a caller that wants every country or city has no way to get it.

I'll split the request out into a public NamesAsync(list, input) on IApiPublicServices. It returns the parsed List<string>, or null when the request fails. LookUp becomes an instance method that uses it, so the autocomplete callbacks keep their current behaviour. Null, rather than an empty list, is what lets callers tell a failure apart from a real empty answer. That matters because the registration view model should write the comma-joined names into storage only when a look-up succeeds, and leave the stored value alone otherwise. That view-model change, calling NamesAsync with an empty input before reading "countries" or Country + "_cities", is also needed. A test should open the popups with nothing pre-stored and choose names that come from the backend.